When an exam is saved, its date is thrown away whenever no start time is set, even though a date was entered. Exams that have a date but no start time should keep their date. The saved date must reflect what the user actually entered.

In both exam-saving methods of this file, the @exam_date parameter is set to DBNull when InsertRecord.start_time equals DateTime.MinValue. The condition tests the wrong field. An exam with a real exam_date but an unset start_time loses its date, and an exam with a start time but no date would pass DateTime.MinValue through as the date. The fix is to test exam_date itself in both places, so each value is nulled only when its own field is unset. Keeping a single combined test would still tie the date to the time, so that is not enough.

The same start_time test appears in the other insert and modify paths across the project. Those need the same correction so every save path behaves alike. I still need to look at how start_time is handled further down in these methods. A test should save an exam with a date and no start time and check that the date is stored. It should also save one with neither set and check that the date is null.